When several elements with different text colours are selected and I cancel the text-colour picker, each element should keep its own colour. Today, after live preview, cancelling gives every selected element the primary element's original colour. This silently loses formatting.

Today OnPickFormatColor calls PickColorAsync with only the current FormatForegroundHex and SetFormatForeground. On cancel, PickColorAsync runs apply(initial), and apply pushes that single colour across all ColorTargets. So the primary element's colour overwrites every other selected table, text and serial element. PickColorAsync already accepts an optional rollback that runs only after that restore, so I don't need a new mechanism. I only need to supply a rollback for the foreground case.

Before the picker opens, the view model should capture each target's own Foreground. It switches on TableElement, TextElement and SerialElement, and it returns an action that writes those colours back and then calls RaiseFormatChanged so the toolbar reflects the real state. Elements of other types aren't touched. The comment in PickColorAsync needs updating too. A test should select two elements with different colours, live-preview a new colour, cancel, and check that each keeps its original colour.